After FxManager.Clear, effects still sitting in the pool keep their old loader ids, but the map no longer knows those ids. A later spawn can pop one that cannot be resolved to its FxBase. Clear should leave no stale pooled effects, so the next spawn loads afresh.

Right now Clear releases every loader and empties the loaderId-to-FxBase map. An effect that was pushed back to the pool before the clear stays there under its id. A later pop by name hands back that GameObject with an id the map has forgotten, so it can't be resolved. Rather than teaching the spawn path to detect unknown ids and fall back to loading, I want releasing a loader to also get rid of whatever is pooled under it. The new LoaderPoolManager keys its entries by loaderId, and its Release removes the entry and destroys the object, so nothing orphaned survives. Push takes an EntityType, which is why the enum with its single Fx value belongs here.

Clear then has to go through the pool's Release for each id it drops. The doc comment needs to say that effects loaded or pooled under those ids are destroyed. I should check what happens to effects that are live rather than pooled when their loader is released. Release on an id that isn't pooled simply does nothing. Pushing the same id twice keeps a single entry. A test should spawn an effect, push it to the pool, call Clear, and spawn again. It should confirm the old object is destroyed and the new one resolves to an FxBase.